The logistic regression classifier code is cluttered enough to slow down review and maintenance. The deserialization constructor casts values that already have the target type. Loop counters carry numbered names like samp2 and samp3 that mean nothing. Training loops keep unused variables, such as the result of a permutation shuffle or a sort result that nobody reads. Sibling classifier files have the same problems, for example misspelled locals like traningSet2, temp-style names, and redundant casts. I want this cleaned up so the intent is easy to read, with no change at all to training, testing or serialization behaviour.

In the deserialization constructor of LogisticRegression, each field is read through the typed getter and then cast again to the same type. Examples are (double) around GetDouble and (int) around GetInt32. The label is read with GetValue, which already returns object, and then cast to (object). All of these casts do nothing. Removing them leaves the read order and key names ("version", "label", "classStepSize", "restStepSize", "probThresh", "maxEpochs", "l2RegConst", "weights", "thresh") as they are. That matters, because the key names have to match whatever writes the data. The byte[] cast on the weights value is different: GetValue returns object, so that cast is needed and stays.

In the training loop, every epoch does IntArray tmp = (IntArray)trainingDataSet.RandomizePermutationArray(), and tmp is never used. The call matters only for what it does to the dataset's permutation state, so I keep the call and drop the assignment. The semi-supervised loop has the same pattern, split over two lines. A bare "IntArray tmp = (IntArray)" sits on one line, so the cast and assignment silently attach to the call on the next line. That reads badly, and dropping the dangling line leaves just the call. Similarly, the result of classDist.SortIndex(out sortedIndexes) goes into tmpVal, which is never read. Only the out parameter is used to pick the best snapshot, so I call SortIndex for its out value only. I have to keep the calls themselves, because dropping a RandomizePermutationArray call would change the sample order and therefore the trained weights.

The counters samp3 and samp2 become samp. In the training method, samp3 is declared at method scope together with clErrors and i. I rename the declaration and every use: GetTarget, Eval, UpdateWeights and the loop header. In Test, samp2 is scoped to its own for loop, so renaming it to samp cannot clash with anything. I should check that no other samp exists in the enclosing scope of the training method. The semi-supervised method declares its own int samp inside its loop, but that is a different method, so there is no conflict.

I considered a wider refactor, such as merging the duplicated Eval, Update and bias step between the supervised and semi-supervised paths. I rejected it because any reordering risks changing floating-point results, and this task is strictly behaviour-preserving. Renames and dead-store removal are mechanical and easy to verify by reading.

The same cleanup applies in the related classifier files:
- The misspelled traningSet2 becomes sparseTrainingSet for the training data and sparseValidationSet for the validation set.
- dataSet2 becomes denseDataSet.
- A local list named _labels, which looks like a field, becomes labels.
- temp in the L2 decay becomes scale.
- In the two-class hack, the `as DenseContinuousLogisticRegression` casts are dropped before calling CopyDeepWeightsAndThresh and SetWeightsAndThresh. That is fine only if those methods are reachable through the dictionary's value type. I need to confirm that _logReg's value type exposes them, or the build breaks.
- The upcast `lr as LogisticRegression` on assignment is redundant and goes.

For testing, the behaviour should be identical. With a fixed random seed, training should produce the same weights, threshold and error counts as before. A serialize/deserialize round trip of a trained LogisticRegression should restore the same version, label, step sizes, probability threshold, max epochs, L2 constant, weights and thresh. It is especially worth asserting that the label keeps its runtime type, since the Equals checks against targets depend on it. A build with warnings enabled should also stop reporting the unused locals.